The long-press control in TelviTia.Controls raises LongPressCancelled whenever the finger or mouse is lifted or leaves the control. It does this even after the long press has already completed. A subscriber can therefore see a completed long press followed by a cancellation of that same press. It may then undo whatever the long press triggered. The cancellation should be raised only when a press is released or abandoned before the long-press time has elapsed.

Today OnPreviewMouseUp, OnPreviewTouchUp, OnMouseLeave and OnTouchLeave all do the same thing. Each stops longPressTimer, then raises LongPressCancelled if anyone is subscribed. Nothing checks whether the timer is still running. If the timer has already fired, the release is still reported as a cancellation. That happens when the interval has passed, presumably because the tick handler stops the timer after raising the long-press event, though I should confirm that in the handler. The release after a successful long press then contradicts the success.

The simplest signal already exists: longPressTimer.IsEnabled tells me whether a press is still pending. In each of the four handlers I'll read that into a local before calling Stop, and raise LongPressCancelled only when it was true. A separate "long press fired" flag would need setting and resetting across press-down, tick and release paths. Reading the timer state avoids that bookkeeping. It does rely on the tick handler actually stopping the timer, which I need to verify; otherwise IsEnabled stays true and nothing changes.

Some edge cases follow from this. A leave event with no press in progress no longer raises a spurious cancellation, since the timer is idle. The up handler's behaviour of leaving e.Handled false for the next button event stays as is. Tests should cover three cases: releasing before the interval raises the cancellation once; releasing after the long press fired raises none; and leaving the control after a completed press raises none.